The test scene builders construct the same kinds of UI pieces in more than one way. The hero's control overlay has its own private helper for making RectTransform children, while the level scene builder already provides shared helpers for this. Building the controls should go through the same shared scene-building path, so the two builders stay consistent and there is less duplicated setup code to keep in step.

Today `Hero.BuildControls` creates its pieces with a private `UI(parent, name)` helper. That helper makes a GameObject with a RectTransform, parents it without keeping world position, and returns it. The method then adds components separately: a `SwipeManager` on "swipe_manager", an `Image` on each button and on its "obr" child, an `Image` on "vypln" under "pose_btn/obr", and `_ovladanie` on the container. The `Scenes` builder already has `Rect(name, parent)` and `Ui<T>(name, parent)`, which it uses for "options_menu" and "options_pozadie", so `UI` duplicates them. I'll use `Scenes.Ui<T>` to create each node together with its component, use `Scenes.Rect` for the "ovladanie" container, and delete the private `UI`. `Child` and the sprite helper stay as they are.

Several things must not change. The swipe manager has to stay first, since the comment depends on its Update running before `_ovladanie` reads the swipe in the same frame. The return type stays GameObject, so I return `ovladanie.gameObject`, and `_ovladanie` goes on that same object. `Rect` returns a Transform, so the `Find("pose_btn/obr")` lookup works on it directly. I still need to check that `Rect` and `Ui` also parent with `SetParent(parent, false)`, so the layout is unchanged. Existing control tests should still find the same names in the same hierarchy.